The lobby-side test classes (boot, lobby play, shop) each build the same scene fixtures by hand. Each one has its own copy of the bundle table, the local-server startup and the HTTP proxy redirect that sends the google.com probe to it, the proxy restore on dispose, the StageManager lobby builder, the download pop-up builder, and small helpers for labels and closed objects. These copies have already drifted apart in naming and shape. I want the boot tests to use a single shared version of these fixtures, so that a change to how the scene is faked is made in one place. Test behaviour must not change.

Today BootTests derives from GameTest and carries its own static Bundles table, a GameServer field, and a saved copy of HttpClient.DefaultProxy. Its Dispose stops the server and restores the proxy before it resets SystemInfo.deviceModel. Boot() builds the InsDonDestroy keeper with that bundle list and adds a SaveAndLoadData object. Lobby() builds a StageManager with UnityAnalytics and the four recharge objects. Popup() builds a download window, and the server setup starts GameServer and points DefaultProxy at it. LobbyPlayTests and ShopTests have their own near-copies of the same plumbing: Closed, Label/T, Content, Ani, and proxy save and restore. That duplication is the problem.

I am making BootTests derive from the shared lobby base class, which already owns the server, the proxy restore in its Dispose, Serve(folder), ServerUrl, Add<T>, Label, Closed, Dialog, Download and Keeper. Once that is in place, BootTests' Dispose only resets deviceModel and calls base.Dispose(), and the base stops the server and puts the proxy back. The server setup collapses to Serve(folder). The download fixture then sets TargetServerURI to ServerUrl plus "Version1/", and the offline test calls Server.Stop() through the protected field. I also drop BootTests' own Lobby() and Popup() and use the base's StageSelect() and Download(), and StageList(6) replaces the hand-built StageInformList.

I could have kept the local helpers and only shared the server code, but the point is one definition of each scene object. The downside is that the shared builders must produce the same hierarchy the scripts index into, so the one subtle thing is shape. The old Popup put a 13-child "Window" directly under the named object as child 0, hid it, and added Close and Start under child 12. Download now builds Dialog(name, 13), takes its child 0, and adds Close and Start under child 12. So the window is still child 0 of the named object, closed, with the start button as child 1 of part 12, and Press() still works. The window is now named "Open" instead of "Window". I need to check that no script looks it up by name.

The rapid-recharge notice changes in a similar way. It used to be an active "RapidRechargeNotice" with a hidden "Notice" child, and now it is Dialog("RapidRechargeNotice"), which is an active object with a closed child 0 named "Open". The in-game panels keep their closed child 0 but that child is now named "Open" rather than "Panel". If the notice or panel scripts only use GetChild(0), nothing breaks; that is worth confirming. Add<TimerManager>("Timer") and Label("Count", …) give the same names and components as before.

StageSelect() must match the old Lobby(): a StageManager with UnityAnalytics, HeartAutoRechargeSet, InappHeartRechargeSet and the two Text counters. I should check that its extra setup, if it has any, does not change B5's heart arithmetic. Keeper() must keep attaching the same bundle list, since the download tests depend on the bundle names. StageList(6) should give stage indices 0 to 5 the way the old Range did. Whatever else it fills in should not break the boot flow.

No new tests are needed. The existing boot tests are the check: B5's one-heart-per-interval behaviour, the download pop-ups opening and showing "7", the offline pop-up appearing after Server.Stop(), and the proxy being restored between tests, so that a later class does not inherit a dead server as its proxy.